When the native scene-graph traversal hands an assembly or an instance to a managed visitor derived from ModelData_Model's element visitor, the call always ends up in the general VisitEnter/VisitLeave(ModelData_SceneGraphElement) handler. Subclasses that override the typed VisitEnter/VisitLeave for ModelData_Assembly or ModelData_Instance never see those calls. Typed overrides should receive assemblies and instances directly, so visitors can handle each element kind separately without type-testing inside a single combined handler.

The director callbacks SwigDirectorMethodVisitEnter__SWIG_0/_1 and SwigDirectorMethodVisitLeave__SWIG_0/_1 wrap the native pointer in a new ModelData_Assembly or ModelData_Instance, with owning set to true and null when the pointer is zero. They then cast the result to ModelData_SceneGraphElement before calling VisitEnter or VisitLeave. The comment above the assembly case says this is deliberate: the cast sends the call to the abstract VisitEnter(ModelData_SceneGraphElement) instead of VisitEnter(ModelData_Assembly). Because of that, an override of the typed method is never called from native code. This is the bug.

The fix is to remove the cast and let C# overload resolution work from the static type of the conditional expression. Both branches are null or a ModelData_Assembly, so the expression is typed ModelData_Assembly. That picks VisitEnter(ModelData_Assembly), which virtual dispatch then routes to the subclass override. The same holds for ModelData_Instance. A null pointer still produces null and goes to the typed overload.

I am not replacing the cast with some other redirect, because the point is for the typed methods to be reached, and plain overload resolution already does that. I need to check what the base typed VisitEnter(ModelData_Assembly) does. If it forwards to the general element handler, subclasses that only override the combined handler keep working. If it does not, they will stop seeing assemblies and instances. I also need to check that the typed overloads are virtual. I will rewrite the comment to describe the new behaviour. A test should traverse a model containing an assembly and an instance with a visitor that overrides only the typed methods and assert that those overrides fire, both on enter and on leave. A second test should do the same with a visitor that overrides only the general handler.